The Excel exporter misbehaves in two ways. If filling fails, for example because the entries lack a column the template uses, the exception escapes and the Excel instance stays running with the workbook open. After the item rows are expanded, the row just below them is also processed, so an item placeholder placed there gets touched. The wanted outcome: Excel always quits, a failed run leaves the file unsaved, and item placeholders outside the first item row stay as written.

Today Run creates the ExcelApplication, opens the workbook, fills every sheet, then calls CloseWorkbook(_fileName, true) and QuitExcel in a straight line. Any exception from the header or entries fill skips both calls, so the Excel instance lingers. I want to wrap the work in try/finally: the normal path still closes with save, and the finally closes without saving if excel.workbook is still set, then always calls QuitExcel. I prefer this to catching and rethrowing, because the cleanup has to run on success too. Whether CloseWorkbook clears excel.workbook, so the finally does not close a second time after a successful save, still needs a look. The second problem is the value-filling loop in FillValuesToExcelSheet_Entries: it runs from firstFoundRowPossition while iRow <= firstFoundRowPossition + returnedRows. That is one row past the expanded block, so the row after the items, probably the Sum row, gets processed as if it held an entry. Making the bound strict fixes it, and the comment about later rows should then say they are left as they are.

In the tests, the template gets an item placeholder beside "Sum" in row 5. After expansion that row moves to row 7, and the test asserts the placeholder text is still there unchanged. For the missing-column case, the test records the count from ApplicationClass.Running before the run and asserts it is the same after the expected FenraRenTunnelException, so a leaked Excel instance shows up as a failure.